Dying in a mission misbehaves. If the player takes more hits in the short delay before the failure dialog appears, the failure is handled again and the ad can be requested more than once. After pressing OK on the failure dialog, the next attempt also starts with the old health and the old kill count. One death should give one dialog and one ad, and every retry should start fresh.

Today PlayerDie subtracts hp and, once player_health reaches zero or below, checks only that GameObject.Find("ObjfailedDialog") returns nothing. It then calls ShowDialog(2), calls Advertisement.Show() and sets is_obj_playing to false. The dialog appears after a delay, and Find only returns active objects, so any hit during that delay passes the check again. Each such hit schedules the dialog again and shows another ad. I'll also require is_obj_playing in the guard, since it turns false at the first failure. I'll take the ad out of PlayerDie so it goes with the scheduled dialog, probably inside the dialog path, which still needs a look. That way the ad can't fire separately from the dialog. The failed_ok handler resets only the timer text, so player_health and EemyCount carry into the next try. I'll reset both there, with health back to 100.

The test should kill the player, land one more hit during the delay, and check that the dialog is still hidden just before it is due and visible just after. It should also check that the ad is logged exactly once. After OK, a new try should survive a 10 hp hit, and a single kill should leave PlayerPrefs "L0Obj1" at 0. For these steps to work in the test scene, the InventrySystem singleton probably has to find the scene's instance instead of constructing a MonoBehaviour with new.